Two small readability problems in this activity make the shortcut and launcher code harder to follow than it needs to be. The launcher-authority check compares the SDK level against a bare number, 8, with no hint of which Android release it means. The shortcut-creation method builds its broadcast intent in a local variable with an odd, misleading name that gets repeated on every line. Both should read clearly. Behaviour must not change: the same launcher authority is chosen on each SDK level, and the same install-shortcut broadcast is sent with the same extras.

Right now the authority lookup reads the SDK level into `sdkVersion` from `Build.VERSION.SdkInt` and tests `sdkVersion>=8` to decide whether to use "com.android.launcher2.settings". The 8 is a magic number. It means Froyo, so I'll compare against `(int)BuildVersionCodes.Froyo`. That keeps the same threshold and makes the intent visible. I'm keeping the `>=` as it is and not touching the else branch, so each SDK level still gets the same authority. I also considered dropping the int cast and comparing `Build.VERSION.SdkInt` directly against the enum. I'm not doing that, because the local int is already used in this method and changing its type is a bigger edit than this needs.

In `CreatShortCut`, the INSTALL_SHORTCUT intent sits in a local called `addShortCutEnssintent`. I can't tell what "Enss" is meant to mean, and it just adds noise. I'll rename it to `addShortCutIntent` everywhere in the method: every PutExtra call (name, icon, duplicate flag, ExtraShortcutIconResource, ExtraShortcutIntent) and the final `SendBroadcast`. It's a local variable, so nothing outside the method refers to it. The extras, their order and the SplashActivity target all stay as they are. The method name `CreatShortCut` is misspelled too, but it's public and may have callers elsewhere, so I'm leaving it alone.

This matches the naming cleanup going on in a sibling activity, such as `sender` and `footerView`, so I'll keep the scope similarly narrow. There's no behaviour to test beyond what exists now. Any check would confirm that SDK level 8 and above still picks the launcher2 authority, and that the broadcast intent still carries the name, icon, `duplicate=false` and main-launcher extras. A clean compile is the main guard against a missed rename.